The interop wrapper always compiles the concrete COM class declarations along with the interfaces, enums and event delegates. Consumers who only need the interface and enum definitions should be able to build without those class declarations, while anyone who wants them can still opt in.

Right now the annotation coclass is compiled unconditionally. It is declared with ComImport, a fixed Guid, ComSourceInterfaces pointing at IiPlotAnnotationEvents, and a set of public virtual extern members such as ImageLoadFromFile at DispId 55. That ties every build to a class that only works when the underlying COM component is registered, and probably to toolchains that accept extern ComImport class members. Most code only needs the interfaces, the enums like TxiScopeChannelCoupling, and the managed delegate types. I could delete the class, but wrapping it in a conditional compilation symbol keeps it available to anyone who defines that symbol.

The guard must cover the whole class, from its attributes to its closing brace. The enum above it and the ComVisible(false) delegate types below it stay outside. Any other coclasses in this file probably need the same guard. Code elsewhere that creates or references this class also needs a look so the default build still compiles. A test should build once without the symbol, checking that the interfaces, enums and delegates still resolve, and once with it, checking that the coclass is back.